The club category filter uses the one-letter loop variables `i` and `s`. It is hard to tell which is a club category and which is a selected category. Readers of the matching logic should not have to trace types to follow it. This is part of a wider pass that renames unclear locals across the app.

`FilterAllOrMyClubs` walks every category in `clubModel.ClubCategories.Categories`. For each one it walks `selectedCategories`. When a `CategoryCode` matches and the club is not already in `ViewModel.ClubsListSearch.MobileUserClubs`, it adds the club. With `i` and `s`, the comparison `s.CategoryModel.CategoryCode == i.CategoryCode` hides that one side is a view model wrapping a `CategoryModel` and the other is a raw category. I am renaming them to `clubCategory` and `selectedCategory`, which match the parameter and collection names they come from.

This is a pure rename. The comparison, the `Contains` guard and the inner-loop break noted in the existing comment keep the same behaviour. An existing filter test, or a quick manual check that clubs with overlapping categories appear once, should still pass unchanged. Similar renames go into the sales search (`itemViewModel` becomes `sale`), the wallet navigation and the About screen in the same pass.